The data source for the operator lookup (tableOperatorLink0, filtered on Operator = @OperatorMin) sets its sort order through a key reference that does not line up with what TableOperator exposes. It should order by that table's intended key and build cleanly alongside the other Nowe_zapotrzebowanie classes.

Right now the setup creates tableOperatorLink0 with the fields Operator, Nazwa and Kontakt, filters on Operator = @OperatorMin, and orders by GetKey(Zapotrz.Model.TableOperator.KeyFlag.PrimaryKey, true). The trouble is probably that TableOperator does not offer a nested KeyFlag enum that GetKey accepts, so the code does not compile. I will select the key by its numeric index instead, GetKey(1, true), keeping the second argument unchanged. I still need to confirm that index 1 is the key on Operator that the ordering is meant to use. Otherwise the filter works but the row order changes without any sign.

Other files in the same set are being adjusted too. They refer to Nowe_zapotrzebowanie without the Zapotrz. prefix in the parent fields, constructors and Provide methods of OK, Czy_sa_indeksy_w_planie, Wyjsc and SprRalvinixzBHP. I should check that those names resolve in the namespace this file sits in. A test should build the project and check that the operator source returns the row matching @OperatorMin in the expected key order.